The progress object in the library manager editor, which fills the rows with progress text while a library browser loads, cannot say whether the load has completed. Code that uses the results needs to tell a finished, non-aborted load from one still running, cancelled, or never started.

Today this class tracks `_current`, `_total` and an `_aborting` flag, and its `Finish()` method is empty. Nothing records completion, so a caller cannot ask whether the work has ended. I want a read-only answer that is derived from state the class already keeps. A flag set inside `Finish()` would depend on that call arriving, and probably on it not also being made after an abort. Computing the answer from the counters avoids both problems. The file also needs the `PELTELOR.ElreVia.Controls` namespace, since the library browser types now come from there. Other files also need a look to see where the library browser and progress interfaces are referenced.

The edge cases matter. An abort must read as not finished, even when the counters have reached the end. A `_total` of zero means nothing was ever reported, so that is not finished either. Reaching or passing `_total` counts as finished, so an overshoot still reads as done. A test should pin down five cases: aborted, zero total, partial progress, current equal to total, and current greater than total.